A hospital list entered in code or loaded from a file is sometimes not matched to its site when lists are looked up by area and year. The site key used in the lookup leaves out the reference flag that the stored keys carry, so valid service mandates go unrecognised. The lookup should match the stored site keys exactly.

Slkey joins area, year, burnr, plz, standort, canton and the reference flag with '_'. FindSpitallisten splits such a key and reads the parts by index. Around the bpsfound check it rebuilds a site key from parts 2 to 5 only, giving burnr_plz_standort_canton, for example "12345_8000__ZH". The Spitalliste entries it compares against are keyed burnr_plz_standort_canton_referenz, so the key without the flag probably never matches them. I append parts[6] to fit that format rather than trimming the stored keys, since the reference flag is what tells a local list from a reference list. I also update the Slkey doc comment to say index 6 is the reference flag. Fields that contain '_' still shift every index, and that limit stays as it is.

A test should add lists in code with WithSpitalliste, one with referenz false and one with true, and check that FindSpitallisten finds both sites. It should also check the empty-standort case, which gives a double underscore in the key.